Two color helpers in the log viewer's color class, PickRandomBrush and the color-conversion method that ends in Color.FromRgb, carry needless temporaries. One local is initialized to Brushes.Transparent and then overwritten before use. These should return their values directly, with no change in behavior, so the code reads more simply.

PickRandomBrush declares result as Brushes.Transparent and then unconditionally assigns it the brush it reads by reflection from a random property of Brushes. So the Transparent default is never returned and only suggests a fallback that doesn't exist. The method that ends by building a Color from R, G and B likewise stores the Color.FromRgb result in a local only to return it on the next line. I'll return both expressions directly.

Behavior stays the same. The random index still comes from rnd.Next(properties.Length), the cast to Brush is unchanged, and the Clamp calls on the scaled channels are untouched. I'm not fixing the fact that a new Random is created on every call, since that is outside this cleanup. No callers need to change, because the signatures stay the same. Existing tests, if any, should still pass. A check that PickRandomBrush returns a non-null Brush covers it.